Parts of the minutes form in the Minutes Maker no longer line up with the types they work with. This happens in the live-meeting timestamp sync for a newly created item, in the "Live Meeting Recording must be started" notice, and in the communication item tab heading. As a result the form does not compile cleanly under strict typing. I want these calls to use the argument types their targets expect, and the behaviour must stay the same. Clerks should still get the same notice, the same sync of the new item and its parent, and the same communication subject on the tab.

When the current minutes item has a negative ID, meaning it is new and not yet saved, the form saves it by passing the changes from `dsMain` to `Data.MinutesUpdate`. It then finds the parent through the returned change set and syncs GP timestamps. At the moment it wraps `moRecord` in an array literal before handing it to `M2Common.Util.GetChanges`. The overload I mean to call probably takes a single row, so the array form either does not resolve or picks a different overload than intended. I'll pass `moRecord` directly. The cast to `DB` and the lookup of the last MinutesItem row stay as they are.

Both "must be started prior to selecting 'Live Meeting Mode'" message boxes build their style with `MsgBoxStyle.Information + MsgBoxStyle.OkOnly`. Under strict typing, arithmetic on enum members gives the underlying integer, not a `MsgBoxStyle`, so it needs a conversion or it fails. Combining the flags with `Or` keeps the enum type and is the usual idiom for flag values. `OkOnly` is zero, so the resulting style is the same, and the text, title and field clearing after the box stay untouched.

In the tab setup for a Communication item, the ID goes to `FindByCommunicationID` through `CLng`. The generated finder probably takes an Integer key, as the other `FindBy...ID` calls on this dataset appear to, and a Long argument would need a narrowing conversion. Changing it to `CInt` matches the key type. A communication ID out of Integer range would be a data problem anyway.

Other strict-typing mismatches like these may exist elsewhere in the form and its partial classes, so the rest still needs a look. The checks are these. The form should build. Creating a new minutes item while the encoder is running should still sync the item and its parent. Selecting Live Meeting Mode with no recording running should show the information-style OK box and clear the start and duration fields. A communication item should open with its subject on the tab.